The routine that downloads records from the device and writes them into KAYITLAR is hard to follow because its local names describe the wrong things. The variable for the guard's name sounds like a card number. The one holding the looked-up person's name is called an ID. The region is called a building. The flag that turns Tip 2 records into Tip 4 is named like an input/output switch. There is also a needless temporary for the port check, and the two message-box forms are numbered for no reason. The code should read clearly while behaving exactly as it does now.

Today the download routine keeps a Boolean `IO`, starting false, and strings `str_Kart_No`, `str_ID`, `str_Tarih` and `str_Bina`. For each record it fills `str_ID` from `KayitListe.ID_Bul` and `str_Bina` from `KayitListe.Bolge_Bul`. A Tip 1 record clears `IO`, and a Tip 3 record sets it. Both copy `str_ID` into `str_Kart_No`. Every other type keeps the previous record's values, and `str_Kart_No` starts as "Güvenlik Belirsiz". While `IO` is true, a Tip 2 record is stored as Tip 4. The INSERT then writes the card ID, the date, `str_Kart_No`, `str_ID`, the type and `str_Bina`, in that order.

The names hide what is going on. `str_Kart_No` never holds a card number. It holds the name of the guard from the last Tip 1 or Tip 3 record, so I'll call it `str_Guvenlik`. `str_ID` is the name that `ID_Bul` returns, so it becomes `str_Isim`. `str_Bina` is a region from `Bolge_Bul`, so it becomes `str_Bolge`. `IO` is really a mode that Tip 3 switches on, which changes how later Tip 2 records are classed. `Sofor_Modu` fits, since the main form already has a `SoforFrm`. I'll update the two explanatory comments so they name the new flag. The carry-over they describe matters, and a reader has to find it again after the rename.

Renaming is the right scope here, not reshaping the loop. The carry-over of the flag and guard name across records is real behaviour. Pulling it into a helper or resetting it per record would change what gets stored. The column order in both INSERT branches has to stay the same, and so do the `Sql_Metin` wrapping and the `continue` on a failed `VT.Uygula`. That `continue` skips the counter, the previous-record update and the progress step. The second `ID_Bul` call inside `Aciklama_Ekle` also stays as it is, because I'm keeping this to names.

The port check becomes `if (!Port_Ac()) return;`. The `port` variable only fed that one test, and other port-opening methods in the project are getting the same one-line form. The early return still comes before `ComFile.Haberlesme_Var` is set and before the title label changes. In the delete-result branch, `frmTop2` and `frmTop3` both become `frmTop`. Each lives in its own anonymous delegate, so they don't collide. C# does reject a lambda local that shadows an enclosing local, though, so I still need to check that the method declares no `frmTop` of its own outside those delegates. If an earlier message box in the method already uses that name at method scope, the build will tell me.

All uses must change together, or the build breaks on an unknown name. That means the declarations, the initial "Güvenlik Belirsiz" assignment, the Tip 1 and Tip 3 branches, the `if (IO)` test and both INSERT branches. I'll search the method for any leftover `str_Kart_No`, `str_ID`, `str_Bina` or `IO` afterwards. `str_Tarih` keeps its name and its use.

A test should show the stored rows are unchanged. Feed a sequence such as Tip 2, Tip 1, Tip 2, Tip 3, Tip 2, Tip 1, Tip 2. The first Tip 2 should be stored with "Güvenlik Belirsiz" and type 2. The Tip 2 records after the Tip 3 should come out as type 4 with the Tip 3 holder's name in the guard column. After the next Tip 1 they should be type 2 again. The name and region columns should match `ID_Bul` and `Bolge_Bul`. When `Port_Ac` fails, the method should return without marking communication as active.